The people search filters ages wrongly. Someone who is 25 drops out of a "20-25" search partway through their 25th year, because age is treated as a fraction that passes the upper limit well before their next birthday. The count also ignores leap days, so people can pass a lower limit a few days before their actual birthday. Age should mean completed years by the calendar. A person's age should stay the same from one birthday to the next and fit a range exactly, whether the search is by country, by city, by both, or by neither.

Each search branch in this controller works out age inline as (DateTime.UtcNow - f.BirthDay).TotalDays / 365. That value is a double, and it is compared directly against Convert.ToInt32 of AgeFrom and AgeTo. The comment in the country-and-city branch already describes the result: 9200 days gives 25.2, which fails AgeTo 25. So anyone beyond their birthday falls above the integer upper bound, and the bound effectively becomes exclusive. Dividing by 365 also ignores leap days, so the fraction runs a little ahead of real age. Someone turning 18 reaches 18.0 a few days early and passes AgeFrom before their birthday.

The same expression appears in four places: the country-and-city branch, two single-filter branches, and the branch with no location at all. I want to fix it once, not four times. UtilityService in MVCMongo.Services is the natural home for a static GetAge(DateTime birthDay). It takes today's UTC date, subtracts the years, and steps back one year if the birthday has not yet arrived this year. It checks this by comparing birthDay.Date with today.AddYears(-age). The controller then needs a using for MVCMongo.Services. The misleading comment gets rewritten to describe calendar years.

Other approaches are possible. I could floor the existing fraction, or compare against AgeTo + 1 exclusively. Both keep the 365-day drift, so birthdays would still land on the wrong day, and the expression would stay copied four times. Comparing BirthDay against cutoff dates computed from AgeFrom and AgeTo would be cleaner for a database query. However, it reshapes every where clause, and it does more than this fix needs. One thing needs a look: GetAge is a user method inside the where clause on userContext.GetAll<Users>(). If that returns an IQueryable sent to Mongo, the call may not translate. The old code already did DateTime arithmetic there, so GetAll probably enumerates in memory, but I should confirm that.

Edge cases: a birthday that falls today counts as the full new age, because the comparison is strictly greater-than. For a 29 February birthday in a non-leap year, AddYears lands on 28 February, so the age rises on 1 March. That is acceptable. The time portion of BirthDay is dropped by .Date. Everything uses UTC, as before, so a user near midnight in another zone may see the change a few hours off. The gender filter and the joins on user details stay as they are.

A test should register people 25 and 26 years old, plus three months, through the profile pages. Searching "20-25" for Female should include the 25-year-old, exclude the 26-year-old, and exclude a 25-year-old man, who should then appear under Male. A separate test should check that the country, city, both and neither branches all still filter correctly with an exact "30-30" range. That way every branch exercises the new age check.